Cancelling the device selector dialog leaves its level meter capturing from the microphone. Deleting an empty test recording also hangs forever, because the delete waits for the file to become non-empty. Both should just work: Cancel ends capture, and empty test files are deleted.

Today the dialog's Closing handler only calls recorderPlayerControl1.CloseAndFreeRecources(), so the WaveIn behind the level meter keeps recording after Cancel. I want it disposed in the Closing handler itself, not in the button click, so the capture ends however the dialog closes. In SafeDeteleFile, the loop spins on IsFileReady, which returns true only when the exclusive open succeeds and the length is above zero. A zero-length test record therefore blocks the calling thread forever. Readiness should mean only that the file can be opened with FileShare.None, since that is what shows no other handle is still held.

The test should show the dialog, read the private _wavein and check that its _recording is true, click btCancel, and then check that it is false. It should then write an empty file and call SafeDeteleFile on a task with a 5000 ms wait, so a regression fails the test instead of hanging it. Finally it should assert the file is gone.